When a provider's BulkInsert fails on the server, for example because a row's key is already taken, it seems to keep its database connection instead of returning it to the pool. Later calls then wait and time out. A failed BulkInsert, like a successful one, should give its connection back so that later inserts keep working.

BulkInsert in the SQL providers (LoaiHoTro, MatHang, SubMatHang, QuangCao) probably opens its own connection and closes it only when the insert succeeds. If the server rejects a row, the exception skips the close, and the connection stays out of the pool until it is garbage-collected. With a normal pool size this goes unnoticed. Under load, or after a few failed imports, it leads to timeouts. The fix belongs in the providers' BulkInsert: release the connection on every path, probably with using or try/finally, and only when the method opened the connection itself rather than taking one from a transaction. I still need to check each provider.

To pin this down, the test builds a provider on a connection string with a pool of exactly one connection and a short timeout. It runs a BulkInsert that fails with a taken Id, then runs two that succeed. If the connection leaks, the second call times out instead of succeeding.